The startup-data service gates its 8.2 and 8.5 setup steps on `Version.NET82` and `Version.NET85`. The project and sale favourite code compares the server version against two different sets of names, `NetserverVersions.UserVersionEightTwo` and `NetserverVersionDefinition.N82`. Web panels built from the startup data are tagged with `Database.Server` and `WebPanel.WEBPANEL_TYPE.CRM7`. These are several separate vocabularies for the same ideas. All version checks should use the one service-agent version definition. Web panel storage and type values should come from the web panel helper, so the checks and panel tags stay consistent across services.

Right now the startup setup always runs `SetupStartupDataForNetserver80`. It then adds `SetupStartupDataForNetserver82` and `SetupStartupDataForNetserver85` when `NetserverHelper.NetserverVersion` is at least `Version.NET82` or `Version.NET85`. That pair of checks appears in two places in the file. Elsewhere the same 8.2 threshold is expressed through other constant sets. My plan is to compare against `ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services82` and `Services85` everywhere. I write the names fully qualified because `Version` alone is easy to confuse with `System.Version`. The comparisons stay `>=`, so the 8.0 step still always runs and the later steps still only add to it. A test should pin down three cases: a server just below 8.2 gets only the 8.0 data, one at exactly 8.2 gets the 8.2 additions, and one at 8.5 gets all three. I still need to check that the new constants sit at the same thresholds as the old ones.

For web panels built from the startup data, I want the `DbType` and `Type` values to come from the web panel helper's own definitions rather than `Database.Server` and `WebPanel.WEBPANEL_TYPE`. Going by its comment, the WEBSERVICE DB type marks a panel the server defines, which is read-only in the client. I am not sure it carries the same numeric value as `Database.Server` did. Code that switches on `DbType`, such as delete or edit handling, probably needs a look. CRM7 maps to the plain web panel type, so these panels still show as web panels.

The other services, such as the project and sale favourites and the person agent, should move to the same constants together with this file. Otherwise mixed definitions remain. I should also search the whole project for leftover uses of the old names.